The field classes in the QBXML component layer have opaque names such as GZn, GPF, GZu, GZx, GZh and GZe. That makes it hard to tell a reference field from an amount, string or boolean field when reading BuildFields or the special-field handling. Give these classes descriptive names across the code so the field kinds are obvious at a glance. Behaviour must not change.

In QbxmlComponent the helper that splits a dotted field name on its suffix loads the raw reference XML into a temporary GZn. It then uses A() or F() to pick out the Name part or the other part. The special-field path also casts fields[field.q] to GZn inside a try/catch. Elsewhere, BuildFields in the transaction classes builds GZn for *Ref elements, GPF for amounts, GZu for strings (sometimes with a length cap such as 25), GZx for booleans, GZh for IsManuallyClosed and GZe for CreditCardTxnInfo. The names hide which is which. I'm renaming the classes to ReferenceField, AmountField, StringField, BoolField, BoolFlagField and CreditCardInfoField. I'm leaving their members (A, F, i, M, SetText) and constructor arguments as they are so the rename stays purely mechanical.

In this file that means the two local declarations, the constructor call for the temporary reference, the comment that names it, and both casts. Every other file that constructs or casts these types has to change in step: GPD, GMj, GMl, GPn, the reference-list collection and the sales-order builder, plus any others a project-wide search turns up. The rename needs no new test. The existing tests should still pass, and a clean build with no leftover old names confirms nothing was missed, including string-based lookups if there are any.